The arc-length code in BezierSpline is harder to read than it should be. In the overload of Length that takes a start t, an end t and a flag for forcing the longer distance, the two lengths it looks up sit in terse locals named tS and tE. Those names make them look like t parameters when they hold distances along the spline. The sampling and lookup code is also full of casts that do nothing. I'd like this tidied up so the code reads clearly, with no change at all in what any of these methods return.

Length(startT, endT, forceLongerDistance) looks up two cumulative lengths. When startT is below endT, or the flag is set, it returns their difference. Otherwise it adds the distance from the start point to the end of the spline to the end length and takes the absolute value. The locals tS and tE hold lengths, not t values, which is exactly the confusion this method invites, since it also takes startT and endT. I'll rename them startLength and endLength. The arithmetic and both branches stay as they are.

The rest is cast noise. In the loop that builds lengthSums and in the loop that rebuilds a range of it, both operands of each division are cast to float, as in (float)i / (float)Resolution. Once the left side is a float, C# promotes the divisor anyway, so dropping the second cast keeps float division. The (float)(i + 1) cast on the left must stay, because removing it would make the division integer. In the t-from-u lookup and in TfromLength, the result of lengthSums.Where(...).Max() is cast to float, but lengthSums holds floats and Max over floats already returns a float, so that cast goes too. I'm leaving the other float casts in the return expressions of those methods alone. They are harmless, and I want this pass to stay narrow.

Edge cases come down to keeping the semantics exact. The lookups still depend on entry 0 being 0, so any non-negative target matches at least one entry. IndexOf still returns the first equal entry when sums repeat. Nothing about the else branch's wrap-around handling changes. I am not restructuring the lookup, for example into a binary search, even though the linear Where/Max scan suggests it. That would change behaviour on ties and belongs in its own task.

The same cleanup touches a few neighbouring files: the sampling loop in Bezier, the point loop in BezierSplineRenderer, and short local names and temporary variables in Car and RaceControl. Each of those is also meant to leave behaviour unchanged. For tests, I'd pin Length(startT, endT, forceLongerDistance) for a forward pair, a wrapped pair and a forced pair, and check that the t-from-u lookup and TfromLength give the same results as before at exact sample boundaries and between samples.